When the local player climbs from outside the top ranks into them, the leaderboard moves the wrong cell into the player's new slot. It shows whatever entry sat in the last cell instead of the player's own info. The player's entry should appear at their new rank.

The reorder logic maps each position to an index. Inside the top it is position minus one, and outside it is the last cell, NumberOfLeaderboardCells - 1. It takes the cell at the current index, removes it and inserts it at the new index, so the list keeps its length and only the order changes. That is fine while the player stays inside the top, and fine when they stay outside. When the previous position was outside and the new one is inside, though, the last cached entry may not hold the player's data. The code then lifts whatever sits there and puts it at the player's new rank.

For that one transition I pick localPlayerCellInfo as the entry to insert. The RemoveAt still clears the last slot, as before. I keep the index arithmetic and leave the other cases alone. Probably worth checking whether the drop case, from inside the top to outside, needs the same kind of care. A test should move the player from outside the top to a top position and assert that the cell at the new index is the player's info and the list length stays unchanged.